In the two mode scenes, the timed cellar mode and the basement (devil road) mode, the hero has no working sword and the normal enemy is unarmed. Tests have to fake combat by calling Enemy.Injurd and Player.Injurd directly. Both scenes should get the same sword hitbox on the hero's weapon, and the same armed normal enemy with its attack ending in CanMove_emeny, that a normal run already builds. Then a swing kills an enemy and enemy hits can end the run. That lets the mode tests cover real kills and deaths instead of simulating them.

The run's scene builder sets up the hero inline. It puts the hero on HeroLayer and points View_manger.Normal_Weaspon at player.Weaspon. It boxes a "Sword" hitbox under the weapon, starts it inactive, and switches it on through AddActive on the "Att" and "DunAtt" clips from 0.1 to 0.15. The normal enemy at creat.Emenys[0] gets Armed, a weapon of type Emeny_Weaspon, and an "Att" event at 0.6 calling CanMove_emeny. The mode scenes only call Hero(canvas, false) and hand the spawner a bare EnemyPrefab(). So neither side can actually hurt the other there.

I'll lift both blocks into two static helpers in this builder: HeroSword(view, player) and NormalFoe(prefab), which returns the armed prefab. The run calls them where the inline code used to be, so its behaviour stays the same. I could copy the setup into each mode builder, but a single definition keeps the run and the modes from drifting apart. NormalFoe takes the prefab instead of building one, so the run can pass creat.Emenys[0] and the modes can pass EnemyPrefab().

The mode builders share a small wrapper that calls HeroSword and returns NormalFoe(EnemyPrefab()) for the spawner's Emenys. This leans on Hero returning the Player, which I still need to confirm. There is an edge case: a kill probably ends by asking Ctrl_Creat to check the hero's current room. The modes have no map, so I expect to add a disabled MapCreat_Ctrl whose PlayerNowMap is a doorless "Arena" room, plus a disabled Ctrl_Creat. The EnemyCtrl.EnemyDie path needs a look to confirm exactly what it touches. In the cellar builder, the explicit can_pos list assignment can probably go, along with the System.Collections.Generic using if nothing else needs it.

The tests should stop injecting damage by hand. They should wait for the first enemy at a spawn point and strike it with the sword. They should then assert that it deactivates, that devil progress or kills count it, and that the hero falls to 0 health from real enemy hits with a low max HP. The spawn-rate test needs a large max HP now that enemies can kill the hero. The devil-road test's expected saved progress may shift, since runs now end by real deaths. The run's own combat tests should still pass unchanged.